After a new action is pushed onto the undo stack, the redo handling still behaves as if something might be redone, so undo/redo can misstep after fresh edits. Also, undoing a certain kind of change leaves the inspector stale. Both should behave correctly.

Both `AddItem` and the list-adding overload set `firstUndo = true` and reset `passedFirstRedo` to false. A new item has just become the newest entry, so there is nothing after it that redo could apply. Leaving `passedFirstRedo` false probably makes the redo logic treat the first redo as a special case and shift `currentIndex` oddly even though the stack is already at its end. I set it to true in both places with a short comment saying why, and keep `firstUndo` as it is. I also change the two overloads the same way, rather than pulling them into one helper, so the edit stays small.

Separately, one case in the undo switch, the block just before `itCREATED_WIDGET`, changes widget state but never tells the inspector. I set `AlrotecInspector.rebuildInspector = true` after its loop so the panel refreshes. A test should check that calling redo right after adding an item changes nothing. It should also check that undoing that case triggers an inspector rebuild, and that the index still wraps correctly when `tail` is 49.